The generated controller classes in the management console don't agree on which ManagementConsoleControllerBase they derive from. Some use a Communication-namespace base, some an AdvancedAdmin one, some AlneDex.ManagementConsole.Mvc.Controllers, and some a Fenlalio library one. They should all share the single base in AlneDex.ManagementConsole.Mvc, so that common controller behaviour lives in one place. The generated files also carry many unused using directives, and those should go.

Right now CommunicationProcessReportControllerGenerated inherits from AlneDex.ManagementConsole.Mvc.Communication.Controllers.ManagementConsoleControllerBase. Its siblings each point at yet another variant. CommunicationManagementControllerGenerated uses the Fenlalio.CommonLibrary.MvcLib.Controllers one. OperationsSupportControllerGenerated uses an AdvancedAdmin-local one, and MarketEditControllerGenerated uses AlneDex.ManagementConsole.Mvc.Controllers. Every one of these partial classes derives from a generic base closed over its model type. I'll point this class, and the others, at AlneDex.ManagementConsole.Mvc.ManagementConsoleControllerBase<TModel> using a fully qualified name. That way no using directive or local namespace can quietly resolve it to another base. One caution: a separate part of OperationsSupportControllerGenerated names its base without a namespace. All partial declarations that name a base must agree, so I need to check that the unqualified name resolves to the same type. I also need to confirm that the shared base exists and offers every member these classes and their hand-written partials override or call. Any members that came from the old per-area bases have to be available there.

While I'm in these files I'll drop the using directives nothing references, such as MvcLib.AccessControl, Grid, Integration, Extensions, the Security and Communications.Models.Generated namespaces, and AlneDex.Mvc.Community.Controllers.Generated. The safe way is to remove them and rely on the compiler, because an extension-method namespace can look unused when it isn't. The check that matters is a full build across every affected project. After that, I'll confirm the generated controllers still initialise and render their elements the same way.